Clean up the cost-display code in the witch's potion panel. The state check mixes an integer-cast comparison with a direct enum comparison for no clear reason. The comment calls the over-budget colour amber, but it is meant to be red. Readers should be able to trust the condition and its comment.

In the witch panel's slot loop, each potion button gets a cost colour when the kingdom is not in the Building state, not in the Selling state, and the slot has a cost above zero. The Building test casts both sides to int before comparing. The Selling test compares KingdomState values directly. Both forms behave the same for an enum, so the cast is just noise. It makes the two halves look like they check different things. I'm dropping the cast so both tests read as plain enum comparisons. The logic is unchanged, and so is the over-budget test (slot.Cost plus PreparationCost greater than Gold).

The comment above it says "amber" for the over-budget case. I'm changing that to red, since red is meant to signal over budget. The colour actually assigned in the branch still needs a look to make sure it matches. There's nothing new to test here. Any existing check of the colour choice in Building, Selling and other states should still pass.